Proxy settings are kept per feature (SOAP, price list, plain web and secure web), so the same proxy has to be entered several times. Settings should be kept per protocol only, and the Salesforce connection should use the secure-web proxy.

Today the constructor that builds `SforceService` sets its `Proxy` from `ProxySetting.Instance.GetProxy(Utils.ProxyType.SOAP)`, a separate SOAP entry. The proxy types are being reduced to protocols: the exchange rates download now asks for `Http`, and SharePoint asks for `Http` or `Https` by URL scheme. The SOAP value goes away, so this call has to move. The Salesforce web service is called over HTTPS, so `Utils.ProxyType.Https` is the right entry. I map it directly rather than keep a SOAP alias that would only point at Https anyway. Saved settings that still hold SOAP or Pricelist entries probably need handling in ProxySettingHelper when it reads them. I still need to check that.

`Utils` here is ambiguous now that `ProxySettingHelper.Utils` is a namespace, so I alias it explicitly. I also drop the `JalreTix.Loggers` using, which this file probably no longer needs, and I still need to confirm that it builds without it. A test should pin down that the Salesforce service takes its proxy from the Https entry, the same way the exchange-rates test sets an Http proxy and checks that the feed is reached through it.